The center-region calculation for pressure samples puts the center circle in the wrong place when pads are not square. It mixes up rows and columns in a few spots, so rectangular pads, and side-by-side dual pads especially, get the wrong cells marked as center. The center pattern should follow the pad's real row and column dimensions, so that center-weighted readings are correct for every pad shape.

Right now `centerRowCell` is computed from `InternalPadColumns / 2`, so on a non-square pad the vertical center lands at the horizontal midpoint. For `SinglePad`, `rightCenterCircleEdgeCell` uses `Rows / 2`. For the left pad of `DualSideBySidePads` it uses `InternalPadRows / 2`, while the right-pad branch already uses `1.5 * InternalPadColumns`. A right edge is a column position, so it should come from column counts, and a row center should come from row counts. On square pads the mistakes cancel out, which is probably why nobody has noticed. I'm only swapping each dimension to the matching axis. I'm not reworking the circle math, and `innerCircleRadius` already takes the min of both dimensions.

For the single pad I use `Columns / 2`, not the internal pad columns, so it matches the whole-layout property that the old code used. A test should use a clearly rectangular layout, for example more columns than rows, and check which cells count as center for both layout types. It should also check that the left and right pads of the dual layout each get their own column-based edge. A square pad test should still pass unchanged.